Property setters across the view models call the shared change-notification helper in several different ways. Some pass a force-notify switch, some pass a state flag, and some pass a change callback or a notification switch. The choices are inconsistent even between the two export view models, and it is hard to tell what each setter actually does. The warning dialog also calls its heading a "caption", while the rest of the dialog surface says "title". I want one plain setter contract everywhere: store the value and report whether it really changed. Dialog headings should be passed as `title`.

In this export view model, every setter guards itself with `Notifier.SetProperty(ref field, value, forceNotify: ...)` and returns early when that call reports no change. The flag is `false` for the two selected-format properties. It is `true` for `Format`, the notebook-package visibility flag, the two script-XML flags and the three exhibit-list inclusion flags. Nothing in these setters shows why one group forces and the other does not. The sibling `ExportViewModel` does the same thing through a `stateActive:` switch. Other call sites pass an `onChanged:` callback or a `withPropertyChanged:` flag. Each setter also raises its own follow-up notices explicitly, such as `OnPropertyChanged(nameof(HasAdvancedOptions))`, so the extra helper options look redundant rather than load-bearing.

The root problem is that the helper has several overlapping knobs, and callers picked them case by case. I want the helper reduced to the equality-checked form: it assigns the field, raises the change notice and returns true only on a real change. Every setter here already has the right structure for that. It returns on false and otherwise does its dependent work, whether that is `UpdateOptions(resetFormats: true)`, syncing `IsSelected` across `Formats` and `DesignationLineFormats`, or the Bates cascade. So at these call sites I only need to drop the extra argument.

I considered keeping a force option for the few places that might need it. That would leave two ways to write every setter, and the inconsistency would come back. Callers that need an extra reaction can do it inline after the boolean result. `LaserPointerSettings.Color` shows this shape: it calls `RaiseColorChanged()` inside an `if` on the result instead of passing a callback. I still need to look at what `forceNotify: true` actually did before. If it raised a notice even for an unchanged value, then `Format` re-running `UpdateOptions` on a same-value assignment will stop. Any binding or flow that relied on that needs checking. I suspect nothing depends on it, but I won't assume it.

The cascades are the main edge case. Turning `IncludePagesInExhibitList` or `IncludeMediaIdsInExhibitList` off sets `IncludeBatesNumbersInExhibitList` to false. Turning Bates on does its own work on the other flags. With a pure equality check, these chains stop as soon as a value is already in the requested state. That is what keeps them from bouncing. I also want `SelectedFormat` to still update the `IsSelected` flags only when the selection actually changes, which the early return already covers.

In the same pass I am renaming the warning dialog's named argument from `caption:` to `title:` at the three validation failures: a bad output path, no exhibit type chosen, and no media identifier chosen. The text and the "Error" heading stay the same. `NavigationService.ShowWarningDialog` has to expose `title` for this to compile. Every other caller using `caption:` has to move as well, and so do the remaining `SetProperty` call sites in files I'm not touching here.

Tests should check several things. Assigning an equal value to each flag returns without raising notices or re-running `UpdateOptions`. A different value raises the property's own notice plus its derived ones, such as `HasScriptXmlOptions` and `HasAdvancedOptions`. Setting pages or media IDs to false clears Bates. Choosing a selected format leaves exactly one entry with `IsSelected` set. Each validation failure shows its warning with the "Error" title and returns false.